Views and view models that work with plan tasks need to know whether a task can be issued, whether it can be withdrawn, whether it is broken off, and whether it is still open. Each screen currently repeats these status checks. They also need localized captions for every task status, for example for tooltips. These answers should come from the task model so that all screens behave consistently.

The task model exposes State as a TaskStatus together with the journal and chat, but it has no derived answers. Every caller therefore compares State against enum members by hand. I want four read-only properties on the model. CanBeStarted is true only for DontHand, meaning the task is prepared but not issued. CanBeStopped is true for Hand, Start and Ready, meaning the task is issued and not closed. StateIsBreak covers Break. IsNotFinishedTask is true for anything except Finish and Break. Computed properties fit better than stored flags because they cannot drift out of sync with State.

For the captions I add a static method that builds a dictionary over every TaskStatus value using EnumExtention.GetLocalizedDescription. That requires System.Linq and the Extensions namespace. Because it enumerates every value, any new status gets a caption automatically, provided its description resource exists. Tests should check that each status maps to the expected boolean for every property, and that the dictionary has one entry per enum value. Call sites that still compare State directly probably should be switched over.